In battle, the sun's direction is not tied to the camera. When the player turns the view, light hits units from a different side each time, so shading looks inconsistent. The sun should keep the same angle to the view however the camera turns.

The battle camera is built in code. It gets MobileTouchCamera, a FlyCamera with a joystick prefab, and a ShakeCamera whose shaking acts on a ShakePivot child. Nothing ties a sun to it. The obvious shortcut is to parent the sun under the camera, but that would carry the sun along with every move and zoom. What I want is for it to follow only the camera's turning. So I'll give it its own "Sun" node at (0, 50, 0), tilted Euler(50, -30, 0), with a TransformCopier aimed at cam.transform and _offset set true. That keeps the starting position relative to the camera, though the sun still snaps to the camera's own rotation. I need to set position and rotation before the copier runs, since the offset is probably captured from the initial pose. I still need to check whether Node alone gives the sun an actual light.

A test should pin down how TransformCopier behaves. When the target only moves, the follower stays where it is. When the target turns, the follower takes the target's rotation. Its resulting position should differ between _offset true and false: offset true gives (3, 0, 0) and offset false gives (5, 0, 0) in the component test's setup.